When one hot-update file fails its MD5 check partway through a batch, the update flow reports a network error, yet the downloader keeps going and requests the files after it. Those later downloads waste bandwidth and happen after the flow has already ended. Once a file fails, the download loop should stop there, and no later file in the list should be fetched from the server. We also need a test that proves no such request goes out.

The loop in the HotUpdate downloader walks m_needDonwLoadList with an enumerator, counts each entry and reports progress through m_callback. It has no way out once a download has failed. When an MD5 mismatch raises netError and the flow ends, the loop still moves to the next entry and fetches it. A m_stop flag is already there, and it is probably set on failure or cancellation, so the natural fix is to check it in the loop condition before calling MoveNext. That ends the walk at the next step, without breaking out in several places. I still need to check where m_stop is set on the MD5 failure path, so that it is true before the loop tests it again.

The current test only checks the callback string and that no file was saved. That string cannot show whether a later file was fetched anyway. So I want the test's HttpListener to record each requested path in a ConcurrentQueue. It is filled on the listener thread and read on the test thread, so it has to be thread-safe.

The new case uses three bundles, a, b and c, in a version 22 manifest. It serves c's bytes under b's name, so b fails its MD5. The test expects "downLoadFile 1 3;downLoadFile 2 3;netError;" and then asserts that c.lua.unity3d never appears among the requests. Any late request would arrive after Run returns, so a short wait before the check gives it time to show up. That makes the test timing-based, but only in the direction of catching a stray request, not failing by chance.